The TSR bar has two problems. When it moves to another screen edge and gets resized, its buttons can lose their background images: under Mono, changing the image list size appears to throw the images away, so the buttons come up blank. Also, dragging the label re-docks the bar as soon as a different edge becomes the nearest one, even when the label is still far from that edge. The bar should keep its button images after every relocation, and should dock only when the label is dragged close to an edge.

Today NewButtonImageList builds each button's ImageList once. It sets ImageSize and ColorDepth, then adds three images in a row, one per ButtonState: button1BK90x40.png twice and button2BK90x40.png once. After ChangeLocation moves the bar it calls ResetBackgroundImageSize, which probably changes the ImageSize of those lists to fit the new orientation. On Mono, setting a new ImageSize seems to drop the images already in the list, so after a move the buttons render with nothing. I could try to avoid touching ImageSize, but the new size is needed for the new layout. Reloading the images after the resize is simpler and behaves the same everywhere.

So I'll move the loading into a helper, SetButtonImages, and have NewButtonImageList call it. The helper clears the list before adding, so calling it again on a list that kept its images (as on .NET) doesn't stack duplicates and break the index-per-ButtonState mapping. At the end of ChangeLocation, after ResetBackgroundImageSize, I loop over buttonLiveAP.Parent.Controls and reset each button's ImageList. That loop casts every control to Button and assumes each one has a non-null ImageList. I still need to check that this container holds only such buttons. Loading from file each time costs a little, but relocation is rare.

For the drag, pictureBoxLabel_MouseMove currently calls ChangeLocation whenever the nearest edge or the monitor index differs from the current one. I'll add a second condition: _Distance[(Int32)_eNewLocation] must be less than tableLayoutPanelBackground_upside.Height, so the bar docks only when the label is within the bar's own depth of that edge. Tests should check two things. After a relocation, each button's ImageList has exactly three images. Dragging the label toward a different edge must not re-dock until it is within that distance.